The manager class that tracks exam time and fetches the paper has a few awkward spots. One temporary exists only to be cast and returned. The downloaded paper bytes sit in a variable called `rrs` and are typed as `Byte[]`. The paper object is assigned only to be returned on the next line. I want these cleaned up so the code is easier to read, with no change in behaviour.

The elapsed-time method parses `PaperStartTime` and the clock's current time into `TimeSpan`s. It subtracts their `TotalSeconds` into a local `diffInSeconds`, then casts that to int. The local adds nothing, so I fold the subtraction straight into the cast. The truncation toward zero and the double arithmetic stay exactly as they are. In the paper-fetch method, the result of `GetPaperBytes` is named `rrs`, which says nothing about what it holds. I rename it `paperBytes` and use the C# keyword `byte` instead of `Byte`. Both compile to the same type, so only readability changes. The decrypt–deserialize–randomize chain is assigned to `p` and returned on the next line, so I return the expression directly.

Order has to stay the same. The null check still returns null before `ResponseTime` is set. `client.Close()` still runs before that check. The `MemoryStream` is still built from the same bytes. Exceptions still go to the existing catch block. I'm not touching the try/catch or the stream handling in this pass. This is a rename-and-inline refactor, so existing behaviour tests should pass unchanged. A check worth keeping: a null byte response returns null, and a valid response yields a randomized paper.